The registry marker step writes its value to the wrong place whenever the key does not exist yet. The key is then created under a different hive from the one where the marker is expected, so a fresh machine never sees the marker, and running the step again does not help. The marker should always end up where it is read from. The same registry and USB lookup code also leaves registry keys and WMI searchers open when it returns early with a match. Those handles should be released on every path.

In the marker writer, the code first tries to open an existing key and, only if that fails, creates it with Registry.ClassesRoot.CreateSubKey(keyPath). It then sets the marker value and closes the key. The open call is not part of what I am editing, but the expectation is that the marker is found under LocalMachine. So the first run on a clean machine puts the value under ClassesRoot, and the lookup still finds nothing. Every later run repeats that. The fix is to create the key under Registry.LocalMachine, the hive the marker is read from. I still need to confirm that the open call above it targets LocalMachine with the same keyPath, so the opening and creating branches agree.

The rest of the file has a different problem of the same kind, careless cleanup. Several loops open a registry key, test a value, and return or continue straight from the match. The close call at the end of the loop body only runs when nothing matches. This happens in the lookup that returns Convert.ToInt32(value.Substring(3)), in the loop that skips an instance with continue when GetValue returns null, and in the lookup that returns deviceKey when the searched value matches. In each case the key stays open. The two WMI lookups do the same with their searcher: they return the port slice or the display name slice from inside the loop and never dispose the searcher.

I am choosing to close or dispose explicitly right before the early exit, not to rework each block into using statements. The file already manages these objects with explicit Close calls at the bottom of each block. Wrapping everything in using would mean restructuring nested try/catch blocks whose catches are part of the behaviour: an inner catch moves on to the next device, and an outer catch returns 0 as "not found". Small, local edits keep that control flow exactly as it is.

Ordering matters in the WMI lookups. The Substring call can throw when the markers are in an unexpected order or the slice runs past the end, and the inner catch then moves on to the next device. So I compute the result into a local first and dispose the searcher only after that succeeds. If I disposed first, a throwing Substring would send the loop on with a disposed searcher. In the numeric lookup, closing the key before calling Convert is fine: if Convert throws, the key is already closed and the catch still returns 0. In the display-name lookup I close the key right after reading the value. Before that, I need to check that nothing later in that branch reads from key again.

Paths that leave through an exception still do not release anything. Fixing that properly would need finally blocks or using, and this change does not go that far.

For tests, the marker is what I can pin down: calling WriteRegistryMarker should return 0, and afterwards the key under LocalMachine should hold the expected value under the expected name. Both strings are read through the shared string table. That test needs rights to write under LocalMachine, which the test environment has to provide. The handle cleanup is hard to observe directly. The existing lookups should at least keep returning the same results.